In the HTTP posting helper, some local variable names are confusing. The UTF-8 encoded request body is called `postDataData`, and the response stream read on the error path is just `s`. Rename them so the code explains itself, as part of a wider naming cleanup across the client. Behavior must not change.

The method checks that the URL is absolute and encodes `postData` to UTF-8 bytes, stored in `postDataData`. It uses the length of that array for `ContentLength` and writes the array to the request stream. Later, on the error path, it reads the response body through a stream named `s` wrapped in a `StreamReader` and returns the text. `postDataData` repeats itself and hides the fact that it holds bytes, so `postBytes` is clearer. `s` tells nothing, and `errorStream` matches what it holds on that path. I leave `sr` and `resp` as they are to keep the change small.

This is a rename only. The null-`postData` case still makes `GetBytes` throw, and the existing comment still applies. The process-wide TLS setting is also untouched. Every use of both variables has to be updated in the same pass, or the build breaks. The same cleanup covers other files, such as the DNS/API test helper and the message serializer. No new test is needed, but the existing tests for posting and for error-body handling should still pass unchanged.